In GameSubpanel, the helper that collects wager meters for a game is named as if it returns a dictionary, but it returns a list. The variable holding a game's form IDs is called `gamesList`, which reads like a list of games. Please rename both so that they describe what they hold, which makes the wager-sorting code easier to follow.

The code loops over each entry in `games`, takes the key as the game name and the value as a list of strings, and passes both to `GetGameWagerDictionary`. That helper walks the strings. It treats each one as a game ID, reads the wager meter through `meterApi.getGameMeter` with `SecureStorageKey.GAME_METER_WAGER`, and returns a `List<GameWager>`. The caller then orders that list by descending wager. No dictionary is involved anywhere, and the "games list" is really a list of IDs within one game. The names mislead anyone reading the sort logic.

I'll rename the method to `GetGameWagers` and the list to `gameIds`, both at the call site and in the parameter. I'll keep the `(int)` cast, the loop, and the ordering exactly as they are, so behaviour stays the same. The method is private, so the only caller should be this one, but a quick search for the old name across the project is still worth doing. No new test is needed because nothing observable changes. Any existing test covering wager ordering should still pass.